The AppDataContract project does not build cleanly. SubClientCommonProp is written in several source files. Some declare it partial and some do not, and more than one file puts the same Serializable, XmlRoot("App_SubClientCommonProp") and DataContract attributes on it. This file also declares a long list of auto-properties. Related classes such as ClientProps and SubClientInfo carry the same stacked attributes. I want each message class to have one coherent definition that compiles. Class-level serialization metadata should come from one place, and nothing in the wire layout or field set should change.

Today this file declares SubClientCommonProp as a plain, non-partial class deriving from CSMessageBase. It carries three class attributes: DataContractAttribute, XmlRoot with ElementName "App_SubClientCommonProp", and Serializable. Its body holds well over a hundred auto-properties, from useCSSettingForGlobalFilters through guestCredentialinfo. At least two other files declare the same type as partial, and each carries its own copy of the same three attributes. One of those files overrides getClassAttribute(XmlManagedMsg.AttributeEnum). A type with some parts marked partial and one not cannot compile. XmlRoot and DataContract also do not allow multiple uses, so the repeated attributes fail as well, even once every part says partial.

The class comment here already says that the property order means nothing for the message layout, because getAllFields defines it. That tells me the field set is driven by the generated Fdef tables, not by this file. I want this file to hold only what is handwritten: the class header as partial and any non-generated members further down. The property declarations probably belong to the generated part. I still need to check that every removed name, such as nextBackupTime, logDatPaths, enableBackupAtDateTime, dedupeRatio and TimeZone, is declared in exactly one remaining part with the same type. If one is missing, every caller breaks. If a name is duplicated, the build still fails.

For the attributes, one option is to keep them on a single part and strip the others. I would rather drop them from every declaration. The pattern visible in GetAllFirewallTopologyReq's getClassAttribute already returns SerializableAttribute, an XmlRootAttribute with Namespace "" and IsNullable false, and IMWSDataContract when asked. So the metadata is served through the CSMessageBase override, and a static attribute would be a second, competing source. I need to confirm that SubClientCommonProp's own getClassAttribute returns the XMLROOT case with the "App_SubClientCommonProp" name. Otherwise, dropping the static XmlRoot changes the root element for anything that reads metadata through that override. Anything that still uses the XmlSerializer or DataContractSerializer directly on this type needs a look too, because those read reflection attributes and not the override.

The same cleanup applies to ClientProps, where the attributes use "App_ClientProps", and to SubClientInfo, where they use "App_SubClientInfo". Both are already partial, so only their attribute blocks come off. Alongside this, overrides elsewhere still refer to enums.GOM.XmlManagedMsg.Cdef, Fdef, AttributeEnum, PrimitiveType, IMWSDataContract and IMWSDataMember. Those have to become plain XmlManagedMsg references to match the signature SubClientCommonProp already uses. This matters in GetAllFirewallTopologyReq and TopologyRProxyInfo, and probably in other generated classes I still have to sweep.

One edge case comes from leaving the explanatory summary comments in place after their properties are gone. The comment about raw UInt64 times, the one about enableBackupAtDateTime being a CVDate, and the one saying logDatPaths may be null would then attach to whatever member follows. They could also trigger XML-doc warnings. They still describe real behaviour, so I keep them for now. They may be better moved next to the generated declarations later. I also must not add initialisers when I consolidate. logDatPaths stays possibly null, and callers rely on that comment being true.

A test should serialize a populated SubClientCommonProp and check three things: the root element is App_SubClientCommonProp with an empty namespace, every field listed by getAllFields round-trips, and nested types like enableBackupAtDateTime keep their content shape. It should also call getClassAttribute for SERIALIZABLE, XMLROOT and DATACONTRACT and assert the returned values. ClientProps and SubClientInfo need a similar round-trip. Beyond that, a clean build of the whole project is the main check that no duplicate or missing members remain.